The loyalty rewards test for the basket stops once the first reward ("$2 Off") is applied. Nothing checks that a user can go back into loyalty rewards, see the applied reward still marked as selected, pick a different one and have it replace the first. That swap path is where stale discounts or doubled rewards would show up. The test should cover it, and the test class should note which jobs it covers and why J7 (scanning a product code) isn't reachable from here.

Today the test applies RWD-2OFF, then asserts that the stored basket holds exactly that reward, that the discount is 2.00, and that the basket describes it as "$2 Off". It ends there. I want it to continue the way a user would. First, the basket's loyalty label should now offer to change rewards instead of add them. Then I re-run BasketViewModel.LoyaltyCommand and wait for the new LoyaltyRewardsViewModel to finish loading. There I check that RWD-2OFF comes back with IsSelected true. I select RWD-5OFF, apply, and wait until the description reads "$5 Off".

The key edge case is replacement versus accumulation. Assert.Single on stored.AppliedRewards, with the reference now RWD-5OFF and Discount 5.00, pins down that the old reward is gone rather than stacked. I have to wait for BasketUpdateInProgress to clear before reopening the loyalty screen, or the command may run against a basket still mid-update. I assert the label only with StartsWith("Change rewards") because I'd rather not hard-code the full wording. I'm assuming that selecting one reward in the list deselects the other, a single-choice list. If the view model actually allows multiple choices, the Single assertion will catch it, and I'll need to revisit.

I'm also adding a class summary naming J6, J8 and J14. It explains that J7 has no test here: the configured order mode opens the menu rather than the scanner, and only a basket the scanner made (scan and pay) leads back to it. No production code changes.